The game tests check sounds by reading `AudioSource.isPlaying` on objects like `audioSourceWiner` and `audioSourceLost`. That ties the assertions to the audio engine's playback state, which a headless test harness may not model reliably. Sound checks should instead verify that the game requested the named sound, without depending on real playback.

At present J14 calls `land("ficha5", "ficha8")` and later asserts that `get<AudioSource>("audioSourceWiner").isPlaying` is true. The game-over test does the same with `audioSourceLost`. The problem is that `isPlaying` reflects the audio component's runtime state, so the tests depend on how that stub behaves rather than on the game logic asking for a sound. I want the harness to record each request to play a sound as a line like "sound audioSourceWiner" in its trace. Then the tests can assert on the text that `land` returns, or on the accumulated `output`.

This means the harness's audio stub has to change so that playing a source appends to `output`, and `land` probably has to return the output it produced. Those changes live in other files and still need a look. I put the assertion on `land`'s return value directly so it is clear which action caused the sound. The lost-game test checks the whole `output` with `Assert.Contains`, because several steps lead up to that point. The tests should pin down that the exact source name shows up after the action that triggers it.